When the device manufacturer or device name can't be looked up, building the device properties crashes with a null reference instead of returning a result. It should still produce the "device.model" property, leaving the missing part empty, so that collection keeps working on devices that lack this information.

Right now the method calls PropertyUtils.TryGetDeviceProperty for "DeviceManufacturer" and "DeviceName" but ignores whether either lookup worked. It then reads .Value on both out parameters to build "device.model" as manufacturer + "." + name. When a lookup fails, the out value is probably null, so that dereference throws and neither osProperty nor the model property gets added. I'm guarding each value inline: if the property is null I use an empty string, and the separator dot stays. That keeps the key and format as they are and adds no new statements.

Another option is to use the boolean from TryGetDeviceProperty and skip the model property when a lookup fails. I'm not doing that, because anything downstream probably expects the key to exist. A test should cover three cases: both lookups fail, which gives "."; only the manufacturer is present, which gives "Manufacturer."; and both present, which should match the current output. Other callers of TryGetDeviceProperty still need checking for the same unguarded .Value pattern.